When a reviewer locks an evaluation period, the lock routine walks every department and staff member and writes evaluation records for direct and graded superiors. If one of those writes fails, the failure is ignored and the period is locked anyway. This leaves a locked period with missing or partial records and no error for the caller. A failed record write should stop the run and report its error, with the period left unlocked. This is already how other errors in the routine behave. A staff number that cannot be found should not carry a stale error forward.

Today the lock routine loops over departments and staff and, in several branches, calls Addlevaluation for the direct superior (level "2") and the graded superior (level "0"). Each call assigns its result to trinfo, and nothing reads that value before the next assignment. After the loops, trinfo is overwritten again by evaluationDAO.lockevaluationdate. The existing comment says this plainly: any error earlier in the routine returns early and leaves the period unlocked, but Addlevaluation results are not checked. So a failed save does not prevent the lock.

The fix is to do after each Addlevaluation call what the rest of the routine already does with other errors. If trinfo.strException is not null, return trinfo straight away. The branches that write records are: both dt and dt1 have rows, with one call at level "2" and one at level "0"; only dt1 has rows; only dt has rows, with two calls; and neither has rows, using "无等级". Every call in those branches gets the same check. I also considered collecting the failures and skipping only the lock. I'm not doing that, because the routine's existing pattern is fail-fast with an early return, and partial progress plus an early return already happens for other errors. Transactional rollback of records written before the failure belongs to the DAO layer, not here. That probably still needs a look, but it is outside this change.

There is a subtlety inside Addlevaluation. When the staff lookup returns no rows, nothing is inserted and trinfo is returned as it was. Depending on how trinfo is initialised and what happened earlier in that method, it could carry stale state. Once callers start checking strException, a stale value would wrongly abort the lock. I'll add an else branch that sets trinfo to a fresh GARTATRO.Model.transitinfo. An unknown staff number then yields a clean result, and the caller treats it as a non-error and keeps going. I'm assuming a new transitinfo has strException as null. Any other default would make every unknown staff number abort the run, so that needs confirming against the model. The earlier early return inside Addlevaluation, after the lookup fails, keeps its error and now reaches the caller.

I'll update both comments. The lock comment should say that a failed Addlevaluation save now returns early before the lock. The Addlevaluation comment should say that an unknown staff number returns an empty trinfo.

Tests should cover three cases. First, when an Addlevaluation save in any branch reports strException, the routine returns that error and lockevaluationdate is never called. Second, when a staff number has no lookup row, processing continues and the lock still happens. Third, on the normal all-success path, the result is still whatever lockevaluationdate returns.